The create-order wizard's view model no longer matches the phase, scenario, dangerous-goods and outcome enums it depends on. Its partial files still use older member names such as About, Welcome, Safety, Tariff, ConfirmMeasuresAndInsurance, a scenario value None and a dangerous-goods value Unknown, so the app does not build. Each piece of wizard logic should refer to the step it actually means: back navigation, the back-availability check, state reset, measure and tariff refresh, and the scenario and outcome choices. The wizard should build again and move between steps the way operators expect.

Today the navigation part of `CreateOrderViewModel` treats `CreateOrderPhase.About` as a side step reached from `Welcome`. Going back from About returns to Welcome. Going back from `Safety`, the first linear step, returns to About. `CanGoBack` accepts About plus everything from `Safety` through `ConfirmMeasuresAndInsurance`. Those names don't line up with the phases `CreateOrderPhase` now declares: `ChooseScenario`, `QualifySender`, `SafetyRefuse`, `TariffOffer`, `ConfirmMeasuresInsurance`, `PackagingCalc`, `FinalizeSummary`. The same mismatch shows up in `ResetState`, which uses `CreateOrderScenarioKind.None` and `CreateOrderDangerousGoodsChoice.Unknown`. It also shows up in the refresh helpers, which compare against `Tariff` and `ConfirmMeasuresAndInsurance`, and in the measure-rejection path, which sets `Tariff`.

The cause is drift between the view model and the enums in `QualaTec.Core.Orders`. I align every reference with the real names instead of adding alias members to the enums. Aliases would put duplicate values into `CreateOrderPhase`, and that is risky because `CanGoBack` and `ShowBack` use a range comparison that depends on declared order. They would also leave two vocabularies for one wizard. So I map each old name to the step it stood for. About becomes `QualifySender`, Welcome becomes `ChooseScenario` and Safety becomes `SafetyRefuse`. Tariff becomes `TariffOffer` and ConfirmMeasuresAndInsurance becomes `ConfirmMeasuresInsurance`. The scenario value None becomes `Unspecified`, and so does the dangerous-goods value Unknown.

On back navigation, going back from `QualifySender` now lands on `ChooseScenario` and returns early, before the linear lookup. After the lookup, going back from `SafetyRefuse` lands on `QualifySender`. That matches the forward path, where the scenario choosers move to `QualifySender` and choosing a private person moves to `SafetyRefuse`. `CanGoBack` becomes `QualifySender` or the range `SafetyRefuse` through `ConfirmMeasuresInsurance`, the same condition `ShowBack` uses. The range is only correct if `SafetyRefuse` really comes before `ConfirmMeasuresInsurance` in the enum and the phases after it are the ones that should not go back. I still need to check the declared order. The nearby comments still talk about About, Welcome and Safety, so they will read oddly until someone rewrites them.

Elsewhere, the measure-rejection path drops `ExactMeasuresEntered` and sends the operator back to `TariffOffer`; the status text stays unchanged. `NotifyPackagingMeasureChanged` returns early unless the phase is `ConfirmMeasuresInsurance`. The tariff-filter refresh handles `ConfirmMeasuresInsurance` specially and skips filtering outside `TariffOffer` or when `_allLoadedTariffs` is empty. `SenderKind.None` and `CreateOrderTariffChoice.None` stay as they are, so I leave those lines alone.

The other partials need the same treatment, and all of it has to land together so the project builds. That covers the `Show*` flags, `PhaseTitle` and `PhaseInstruction`, `ShowLinearNav` via `GetLinearStepNumber`, the scenario and sender commands (including `HasContract` → `BlockedHasContract`), the outcome names passed to `CompleteAndSaveChecklist`, the `AllowedClass9` dangerous-goods value, and the nullable `_receiverCityUuid` and `_selectedEk5TariffCode`. I also need to look at whether `DominatedExpressWarehouseHiddenBanner` should really be tied to `TariffOffer`.

Tests should check these behaviours:
- Back from `QualifySender` yields `ChooseScenario`.
- Back from `SafetyRefuse` yields `QualifySender`.
- `CanGoBack` is true at `ConfirmMeasuresInsurance` and false at `FinalizeSummary` and at `ChooseScenario`.
- `ResetState` leaves `Scenario` as `Unspecified` and `DangerousGoodsChoice` as `Unspecified`.
- Rejecting measures for «Посылочка» puts the phase at `TariffOffer` with `ExactMeasuresEntered` false.
- A measure change outside `ConfirmMeasuresInsurance` raises no packaging overflow notifications.